The form field classes in the web app no longer build against the updated shared code. The option-default helper now needs an extra argument, and several imported namespaces are stale or clash. Radio and select defaults must still resolve to the right option value.

When a radio or select field has a default, the code passes `defaultVal` and `_token.Choices` to `ConvertOptionDefaultToFieldValue` and feeds the one result to `fieldValue.AddValues(..., true)`. That helper probably now takes a third boolean, so the call has to supply one. Radio and select hold one chosen value, so I pass `false`. Before settling on it, I still need to read what the flag means in the helper and confirm that `false` keeps today's result. Other callers of the helper probably need the same update.

The file also imports both `FormsModel.AttributeTokens` and `QuaraZo.FormsModel.AttributeTokens`. Some token option types now live in the `QuaraZo` namespace. Having both could make names ambiguous, so I drop the older one. I also drop `FormsServices.Persistence` and `QuaraZo.FileService.Models`, which look unused here. Only a build can confirm that.

A test should pin a radio and a select field whose default matches a choice, and check that the stored field value stays what it is now.